In JoystickInputManager, the reflection lookup of mapper properties casts an already-object result to object, which is redundant. The action-state getter also stores a cast in a throwaway local before indexing it. Tidy both so the code reads cleanly without changing behaviour.

When the manager builds its maps, it reads each property off JoystickMapper by reflection. prop.GetValue already returns object, so the trailing "as object" does nothing. The null-coalescing throw of InvalidOperationException is what guards against a null result, and it keeps working without the cast. In the lookup path, after the KeyNotFoundException check, the code casts handlerObj to GenericActionStateHandler<TEnum> into a local named handler and indexes it with action. That local adds nothing, so I cast and index inline instead. A wrong type still raises InvalidCastException, exactly as before.

I'm leaving the reflection design and the exception messages alone. This is purely a readability cleanup and nothing outside this class should need to change. Existing tests should still pass. The behaviour worth pinning down is that a property returning null still throws InvalidOperationException, that an unregistered enum still throws KeyNotFoundException, and that a registered action returns the handler's value.